The hiring panel code, and several other scripts, carry explicit casts that do nothing: the hired unit's name is cast to string before its portrait is looked up, and the gold and resource hiring costs are cast to long before formatting. These add noise and make it harder to see where a conversion really matters. I want these redundant conversions cleaned out with no change in behaviour: same portraits, and the same cost text such as "05" for 5 and "1,234,567" for 1234567.

In the hiring panel, addGuYongImg passes (string)C_Date.guYongs[where].Name to SoldierSprite.whatSoldierSpriteUWant. The next line assigns the same Name straight to a Text.text, so it is already a string and the cast is dead weight. In the cost display, costGold_GuYong and costZiYuan_GuYong are cast to long before string.Format with "{0:0,0}". The gold cost is compared directly against (long)C_Date.Gold, so it is probably already a long. I still need to check both declared types before dropping the casts. If either field is a float or double, removing the cast changes what reaches the formatter. The "0,0" pattern rounds a fractional value, while the long cast truncates it, so the shown cost could differ.

I could rewrite the formatting with ToString("0,0") or a helper. That is a separate change, though, and this one should stay a pure cleanup. I am only removing casts that the compiler already makes redundant. The (long)C_Date.Gold cast in the comparison stays, because I have not confirmed Gold's type.

The same sweep touches other scripts. It drops float casts on Vector2/Vector3 literals in favour of plain ints or f-suffixed literals, removes an int cast on a List Count, an as-cast on Instantiate, and long casts where int-times-long arithmetic already promotes to long. Each of these needs the same check that the implicit conversion gives the same value. A test should confirm the hiring panel still shows the right portrait and name. It should also confirm that cost strings format exactly as before at small values, where 5 shows as "05", and at large ones.